Extracting a subset of rows from a DataSet, whether by row id or by row name, forces every copied value through a double conversion. Values that are not doubles can lose their type or fail to copy. The subset should hold exactly the values the source held.

When the subset is built, each requested row is looked up with GetRowIndexFromId or GetRowIndexFromName. A new row is added to retSet, and each of the NumCols columns is copied with SetDataPoint. The copy casts GetDataPoint's result to double first. That cast is the problem. If GetDataPoint hands back something general, such as a boxed value, then an int, a string or a null probably throws on the unboxing cast, or at best turns into a double. Either way the subset disagrees with its source. I will drop the cast and pass GetDataPoint's result straight to SetDataPoint. That lets SetDataPoint's own overloads, or its typing, handle the value. The id path and the name path each have their own copy of the loop, so both need the fix.

A similar subset routine in another class uses the same cast-and-copy loop, so it should get the same treatment. A test should build a data set with non-double cells, such as integers, text and empty cells. It should then take a subset by id and by name, and check that each cell keeps its original value and type.